In the remote settings handler, the local array that holds the split car unlock levels is called `chancesToBeSplit`. That name says nothing about what the array holds, which makes the unlock parsing misleading to read. It should get a descriptive name, and behaviour must stay exactly the same.

When remote settings update, the code fetches "CarUnlockLevels" through ABTestingWrapper.GetString with the default "10,15,20", trims it, and splits it on commas. It then parses each piece with Int32.Parse into CarUnlockLevels. The array holding the pieces is named chancesToBeSplit. That name probably came from copying similar probability-parsing code, and it suggests chances rather than level strings. I am renaming it to unlockLevelStrings, so it states that it holds the unparsed unlock-level text for CarUnlockLevels.

The rename is purely local. Only the declaration, the loop bound and the indexer inside this method refer to the variable, so nothing else has to change. I am deliberately not touching the parsing itself. An empty entry would still make Int32.Parse throw, and Trim only acts on the whole string. Changing that behaviour belongs in a separate task. No new test is needed beyond confirming that the default string still yields 10, 15 and 20 in order.